When a cultivation slot finishes growing, the plant doesn't look complete. The growth display is measured against the wrong seed field, so a grown crop doesn't reliably show its finished sprite or its ready-to-cut sign. A grown plant should look ready to harvest.

The cultivation window works out growth progress as the slot's current seconds over a full time. It takes that full time as the seed's perNeedSeed minus the slot's reduction. The comment above it explains the full time as the seed's life shortened by the reduction. That is probably the wrong field: the timer that drives the slot to harvest appears to count against the grow time, needSeed. When perNeedSeed is the larger of the two, the fraction never reaches the complete stage even though the data says the crop is done. The fix is to use needSeed in that calculation and correct the comment to say "grow time". Clamping the fraction would not help if it can land short of 1, since it would stay short.

The test grows slot 0 to harvest and runs a frame so the window refreshes. It then finds Window_Room_Cultivation and checks that the main plant sprite's name starts with "r_crop_com_". It also checks that m_vSlot_Operation_Cut for that slot is active in the hierarchy. That pins down the visible result rather than the internal fraction.